In the trace-back/recall report form, the goods tab only lists goods found on the supplier (source) side, so goods that turn up only on the client (destination) side never appear. Under Mono, the report grids also stay without columns after the query fills the tables. The report should list all goods from both directions, each once, and every tab should show its columns.

Today each report tab gets a DataGridView bound to its DataTable when the tab is built. The query then fills dsSupplier, dsClient and dsRecall. The goods tab probably shows dsSupplier's "dtGoods" table. The client trace fills its own "dtGoods" in dsClient, and nothing merges the two, so destination-only goods are lost. I will walk the rows of dsClient's dtGoods and import into the supplier table only those whose GoodsID is not already there. A Select filter on GoodsID does the check, with quotes doubled so an odd ID cannot break the expression. This keeps one row per goods.

The second problem is columns. The tables get their columns only when the query runs, after binding. WinForms picks up the new schema, but Mono does not. So after the query I rebind each tab's grid: set DataSource to null, then back to its table. To get the table back, I store it in the TabPage's Tag when the page is created. This assumes the grid is Controls[0] on each page, which holds because it is the only control added there. A test should cover three things: goods present on both sides appear once, client-only goods appear, and the grids have columns after the query.